The program finds its Data folder from the executable's code-base address by stripping a "file:\" prefix as plain text. Installed in some folders, such as a network share or a path with unusual characters, it probably looks for iosets.bin and iopairs.bin in the wrong place. It should always resolve to the real install folder.

Config.localPath takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI rather than a file system path. It runs it through Path.GetDirectoryName and then removes the literal "file:\" text. That only fits the simple local-drive form. A code base on a UNC share, or any URI escaping in the address, probably leaves a string that is not a valid folder. localDataDir, localDataIOSETS and localDataIOPAIRS are all built by appending to localPath, so every data file lookup inherits the error.

One could add more Replace calls for other prefixes. That would still be guessing at URI syntax. I would rather parse the code base with Uri and use its LocalPath, which handles the scheme, host and escaping properly, and then take the directory of that. Nothing else needs to change, because the dependent paths keep appending to localPath. A test should install into a folder whose name has spaces, and also run from a network share. It should check that localDataDir points at the real Data folder beside the executable.